The Max Age dropdown in the championship edit screen offers ages from 16 all the way up to 114, which makes no sense for drivers. The list should start at 16 and stop at 99, so users only see sensible age limits.

MaxAge is filled from Enumerable.Range(16, 99). The second argument of Range is a count, not an end value, so this yields 99 entries running from 16 to 114. The intent was clearly 16 through 99. Rather than switching to an end-based helper or filtering afterwards, the fix is to pass the right count: 99 − 16 + 1 = 84. The mapping to Tuple<int, string> and the assignment of championship.MaxAge stay as they are.

One edge case is a championship whose stored MaxAge is already above 99, since the old list let users pick up to 114. Setting Value to an entry that is no longer in the list may behave oddly in DropdownLineElement, so that still needs a look, and clamping on load might be worth it. A test should check that the options start at 16, end at 99, and number exactly 84.